Every caller reaches the view manager through the generic `Singleton<ViewManager>.Inst` wrapper. This is verbose and repeats the same wrapper on every call. Callers across the project, including the title control's type switching, should reach the manager directly as `ViewManager.Inst`. Opening, closing and hiding views must keep working exactly as before.

Today the title control opens `TitleView`, `BlockListView` and `FullTextView` through `Singleton<ViewManager>.Inst`. When the type changes, it calls `CloseOtherView<TitleView>` so the block list and full text views can be reopened with the new `Type`. That same wrapper appears in many other controls and views, for opening tips, loading views, message boxes, and closing or hiding views. The wrapper adds noise at every call site, and a static accessor on `ViewManager` itself reads more naturally.

I'm rewriting each call site to use `ViewManager.Inst`. The call order stays as it is: close the others, set `BlockListControl.Model.Type`, then reopen. The accessor has to resolve to the same single instance that `Singleton<ViewManager>` handed out. If two instances existed, views opened in one place couldn't be closed from another, so `ViewManager` itself probably needs checking. A useful check is that switching type still closes everything except the title view and reopens both lists with the new type.